In the legacy watermelon-pitcher projectile hit code, the sign passed to 输出.输出_伤害 is held in a local named "力度判断" ("force judgment"). That suggests a strength value, not a knockback direction. The name should say it is a direction, matching the other projectile scripts, so readers are not misled.

In the hit branch of BAI_西瓜投手子弹_旧, the code starts a float 力度判断 at 1. It sets it to -1 when Data_主属性.移动_移动方向.x is below zero, then passes it to 输出.输出_伤害 right after Data_主属性.攻击_击退. The value is only ever ±1 and follows travel direction, while the actual force is passed separately as Data_主属性.攻击_力度. So the name "力度判断" is misleading, and the comment above it repeats the same wrong label. The cabbage-pitcher and bur-bullet scripts are being moved to the same name, 方向, so all of them will read alike.

This is a pure rename. The initial value, the strict x < 0 test (x == 0 still gives 1), and the argument position all stay the same, so behavior does not change. I also update the stale comment. A test only needs to confirm that a projectile moving left still passes -1 and one moving right or with zero x still passes 1.